The date/time input dialog, which will be opened from the new "Datum/Uhrzeit" ribbon button, is not usable by a caller. It always opens on the current clock time instead of the date the caller passes in. When a field is out of range, OK just does nothing, with no message and no cursor placed on the bad field. And when the dialog closes with OK, either normally or through the clear-all path, the caller learns nothing about what was entered. The dialog should start from the caller's date, explain the first wrong entry, and report back the entered date and time, or that nothing was entered.

Today ApplyValues calls ResetValues and then takes its starting values from System.DateTime.Now. It ignores SelectedDate, even though a caller sets it before ShowDialog; the ribbon handler does exactly that with Now. The fix here is small: read Me.SelectedDate instead. The existing check that skips filling when the year is 1600 stays as it is. I'm only updating the comment so it no longer talks about the current time. I still need to look at what a caller that never sets SelectedDate gets, because the default value's year is not 1600.

The validation block checks day, month, year, hour, minute and second, and on failure only sets valid to False. The OK button's DialogResult is already handled so the form stays open. But the user sees nothing, and the focus stays wherever it was. I want one message per attempt, for the first field that fails, with the cursor placed in that field. For that I'm adding a small helper that takes the TextBox, the text and valid by reference. It shows a MsgBox with an exclamation icon and the form's caption, then focuses the box, and it only does both while valid is still True. After that it always clears valid. Each check calls it instead of assigning False. Because of the guard, a second bad field never stacks a second message box. That matters given how the existing conditions are written: the part after Or can still fire once valid is already False.

The messages are German, to match the rest of the UI. The day must be between 1 and 31, the month between 1 and 12, and the year must have four digits. Hour is 0 to 23, and minute and second are 0 to 59. The year text says "vierstellig". That follows the existing magnitude test against 1000, which I'm leaving as it is.

The bigger gap is the result. Neither the normal OK path nor the clear-all path writes anything back, so a caller can't tell a date from a time-only entry or from an empty one. I'm adding one routine and calling it just before DialogResult is set to OK on both paths. HasDate is True only when year, month and day are all non-blank. HasTime is True when hour and minute are non-blank; seconds stay optional, since Val of a blank gives 0. IsEmpty is True when neither is set. SelectedDate is reset first, then built with DateSerial from the date fields, and then the time is added as a TimeSpan. A time-only entry therefore lands on the default date plus that time, and callers should rely on HasDate rather than the year. On the clear-all path every box is blank, so this gives IsEmpty and a reset SelectedDate. I'd rather keep this in one routine than copy the logic into both close paths.

Other pieces need to change too. The ribbon needs the Datum/Uhrzeit button that opens the form with SelectedDate set to Now. Alongside this, the tests have to read message-box text on Mono, and the CSV and bracket dialogs that sit in the same test set need their Mono fixes.

A test should check several things. The fields open showing the date handed in, not the clock. An out-of-range day produces the day message, and the form stays open with focus in TextBox_Day. When both day and month are wrong, only the day message appears. A full entry closes with OK and sets HasDate, HasTime and the combined SelectedDate. Leaving the time blank gives HasTime False, and the clear-all path gives IsEmpty True.